On the purchase page layout, the content area does not honour its maximum content height. When the window is taller than that cap, the content should be limited to the capped height and stay vertically centred in the remaining space. Today it stretches down to the bottom edge instead.

In the resize/layout code, `dblTop` starts just below the larger of the page caption bottom and the close button bottom. `dblContentHeight` is then taken as the smaller of the remaining height (`dblHeight - dblTop`) and `clsOffsets.MaxContentHeight`. `dblTop` is pushed down by half the leftover space so the content sits centred. The content rectangle, though, is built with a height of `dblBottom - dblTop`. That measures from the already-shifted top all the way to the bottom, so the computed capped height is thrown away. The result is that the content starts at the centred position but runs past where it should end.

The fix is to pass `dblContentHeight` itself to `ControlPositionGet`. The later steps stay as they are: `SizeAndPositionSet`, `Resize`, and then `dblTop = clsContentRect.Bottom`. They will simply pick up the correct rectangle.

When `MaxContentHeight` is null, `dblContentHeight` equals `dblHeight - dblTop`. That probably matches the old result only if `dblBottom` equals `dblHeight`, which I still need to check. A test should pin down that, with a cap smaller than the available space, the content height equals the cap (less any `ContentOffsets`) and the content is centred.